Apostrophe-doubling for values placed inside quoted SQL text is written in several different ways across the code: inline null-coalesce plus replace, a private helper in PARAGON, and `sql_text` elsewhere. I want one shared way of escaping, so every statement treats null and apostrophes the same.

Here, the document number `nzf_NumerPelny` and the unit of measure `ob_jm` are escaped with `(x ?? "").Replace("'", "''")`. The same pattern appears for the unit of measure and comment in another builder, and for the item name lookup. PARAGON has a private `SqlLiteral` that returns null for null. That still renders as nothing when concatenated, so the output text matches. Other places call `sql_text`, and its exact behaviour still needs a look before I swap it. Having three forms makes it easy for a new call site to drift. So I route every one through a single `EscapeSqlText` and delete `SqlLiteral`. I don't keep any of the local variants.

The helper has to map null to an empty string and double each single quote, so the outputs at these call sites stay as they are. I'll check the remaining `sql_text` and inline `Replace("'", "''")` uses in files I haven't touched. Tests should cover null giving an empty string, "it's" becoming "it''s", and text without apostrophes passing through unchanged.